Guild points are never earned through play. Playing a normal stage earns none, and dealing damage in a guild boss raid earns none either. That means a guild can never gather enough points to level up or to buy shop buffs, which leaves the guild level-up and guild shop features impossible to use. What I want: a stage earns guild points in proportion to the stamina it costs, and the battle result shows them as "Guild Point + N". A raid earns a share of its damage as guild points. The master can then level the guild up and buy and apply level-gated shop buffs.

Right now the server credits raid damage to the guild raid score. The existing raid test reads the "guild raid: Raiders +N -> M points" line and only checks that the total is nonzero. Nothing turns play into guild points. The level-up request and the shop buff purchase therefore have nothing to spend, so a guild stays at level 1 with an empty shop tier.

The game data looks like it already carries the rates. StaminaGuildPointRate is 500 points per stamina, and GuildBossDamageGuildPointRate is 10, which I read as a percentage of damage. GuildLevel 2 costs 2000 points. So I want the server to award these in two places. At a stage's reward it should credit stamina × StaminaGuildPointRate to the player's guild. At a raid's finish it should credit damage × rate / 100 as guild points. This is separate from the raid score and sits beside it. I would rather read the rates from the data tables than hardcode them, so retuned data keeps working. The client's result screen also needs the earned amount in the reward acknowledgement so it can render "Guild Point + 2500". That means filling whatever field the reward packet uses for guild points, which I still need to find.

For diagnosability, each award should log a line like "guild points: Raiders +2500 (stamina 5)" or "(guild raid damage ...)". The level-up handler should log its result, new level and remaining points. The buff purchase and apply path should log "buff 4 -> result 0, points N" and "buff 4 -> applied". The tests key off these lines, so their wording has to stay stable.

Edge cases. A player with no guild earns nothing and logs nothing. Integer division on the damage share truncates, and the test should compute it the same way (damage / 10). Level-up has to check the master role and enough points, then deduct the cost. Buying a buff also deducts points, and the buff stays locked until the guild reaches its level. A stage with zero stamina should award zero. Probably skip the log in that case.

For tests, I will extend the raid test to capture the damage group and assert the exact guild point line for damage/10. A new T4 test plays Stage_1 and expects +2500 for stamina 5. It waits for the reward ack and checks the result label. Then it navigates to the guild, levels up through the option panel, and asserts the server result line plus the "Guild Level : 2" label. Finally it opens the shop, confirms the first buff entry reads "HP +10%", buys it (buff 4), and applies it with a second click. This runs after the raid tests, so the guild already has points from the raid. That is why I match points with \d+ and not a fixed value.

Other files need to change too. That covers the reward and finish-battle handlers, the guild persistence for the points total, the level-up and buff handlers, and possibly the result packet. I have to check whether the points column and the level-up and buff handlers already exist or need building from scratch.